The editor's plain-text view drops literal ampersands. If a user types "a & b", PlainText returns "a  b", because the encoded ampersand is treated like any other unknown entity and deleted. PlainText should keep a real "&" while still removing unknown entities, so stored or displayed plain text matches what the user wrote.

PlainText is built by running the HTML through stripTagRules in order. Known named entities such as &nbsp;, &copy; and &reg; are mapped to text, and then the catch-all "&(.{2,6});" deletes any remaining entity. &amp; falls into that catch-all, so every literal ampersand disappears. I will exclude &amp; from the catch-all with a negative lookahead, then map &amp; to "&" as the final rule. It has to come last. If it ran earlier, a text "&amp;lt;" would become "&lt;", and the catch-all would then delete it. Running last, the & it produces is never processed again, so "&amp;lt;" ends up as the literal text "&lt;".

While in this table, I am also making the head, script and style body removals non-greedy. As they stand, two script blocks on the same line take all the text between them with them.

The postback test should add an "&amp;" to the submitted content. It should check that the submit event still gets the decoded HTML with "&amp;" and that PlainText ends in "&" before the newline.